When several pallets are scanned into a warehouse in quick succession, each scan picks the fullest lane for that material by recorded stock only. Pallets that have been assigned but not yet arrived are ignored, so one lane gets more tasks than it has room for, and the excess pallets have nowhere to go. Lane selection should count pending inbound work against a lane's free space. Overflow should then go to the next suitable lane.

Today `InStore` filters the lanes of the chosen warehouse by material, `spaceStock < spaceCapacity`, no in-store lock and no unusual flag. It then orders by `spaceStock` descending. Stock only changes once a pallet is actually put away. Until then, every scan sees the same numbers and picks the same lane. The empty-pallet window makes this worst, because it sends the same fixed code once per pallet. Ten empty pallets would all land on one lane with capacity five.

I'll fetch the open in-store tasks once per scan with `GetInStoreTask()`. I'll define a load for each lane: its stock plus the open tasks matching both `storeCode` and `spaceCode`. Matching only on space code could count tasks from the other warehouse. I'll use that load for both the capacity check and the ordering. That keeps the "fill the fullest lane first" policy while still spilling over correctly. If every lane is full, the existing "no lane" path still handles it.

The test should add two empty-pallet lanes of capacity 5 each and scan seven times. It should assert five tasks on the first lane and two on the second.